The translator test that checks Print Braille while DBT is already busy is fragile. It keeps a second request in flight by giving the translator a named pipe, created with an external mkfifo command, as its source. It then polls the frame's IsBusy for a while and never fails if the frame never became busy. If the translator never opens the pipe, writing to it can hang the run. The test should hold a real request in flight on purpose and prove the busy message appears. It should then prove the held request still completes with correctly mapped output.

Today the busy test connects its own ObmetroFrame and points CreateMessengerDelegate at the add-in's DBT_CreateMessenger through reflection. It makes a fifo in the translator's folder with mkfifo and starts CreateDocument on a thread with that fifo as the source. It then loops up to 100 times with a 50 ms sleep, waiting for frame.IsBusy. After the loop it clicks PrintBraille, expects "SWIFT: DBT is busy. Please try again in a moment.", writes Report into the fifo and joins the thread. Several things are weak here. The loop ends silently whether or not the frame became busy. The test only works where mkfifo exists. Whether the request is in flight depends on where the translator happens to block on the pipe. If nothing ever opens the fifo for reading, File.WriteAllText on it probably blocks for good. On top of that, the pending thread is a foreground thread, so a hang would keep the test host alive.

The frame already offers a seam I control: the messenger factory. Instead of starving the translator of input, I can hold the request at the point where it is being encoded. I will keep the reflected DBT_CreateMessenger as an inner delegate. The frame gets a wrapper that sets a "sending" ManualResetEvent, waits on a "release" event, and then calls through. The source becomes an ordinary file, Slow.tmp, written with Report, so the request is a normal one and nothing outside .NET is involved. The poll becomes Assert.True(sending.WaitOne(10000)), and the test now fails plainly if the request never reaches the messenger. I will mark the pending thread IsBackground so a stuck request cannot block shutdown. One thing still needs a look: that the frame counts as busy by the time the messenger is being created. The busy assertion depends on it, and I believe it holds because the factory is called from inside CreateDocument.

The order matters. The PrintBraille click and the check that no Report.prn exists must come while the wrapper is parked. Release comes after those checks and before the Join, which keeps its 10000 ms bound together with the created flag. Because the held request now carries real content, I can also assert that Output("Slow", ".txt") equals Mapped. This shows that holding the request does not damage it and that the add-in's encoding is really used. After frame.Close, a second PrintBraille should return no messages and produce the mapped Report.prn, as before.

While here, I will rename the Open in DBT test so that "from ribbon or menu" reads in order. I will also update the file's header to say the jobs can come from the Word 2003 menu as well as the ribbon. Elsewhere, a stray debug write of map.xml to a fixed temp path in the style mapper tests should go, and Word 2003 coverage lands in the new options and help tests.

The test should pin down four things: the request is provably in flight when the click happens, the busy message is exact, no print output appears while busy, and both the held document and the later retry produce mapped output.